When V4.01 device data is converted down to the V4.0 format, the address book must come through intact. That covers abbreviated dial entries, group dial entries with their member numbers, and program keys. Each entry needs to keep its position, its name (even when empty) and its edit flag, including entries marked for deletion. If any of this is dropped or altered, the V4.0 side ends up with a wrong or incomplete address book. Users and tracks converted in the same pass must also keep their names.

The V401toV40 device conversion has to produce a V4.0 CDeviceData whose Address part mirrors the V4.01 one. The V4.0 and V4.01 object models are separate types, so nothing carries over on its own. Each list (abbreviations, group abbreviations, program keys) needs a converter that builds fresh V4.0 objects in source order. The edit flag enums also differ between the two formats, so a plain value copy is wrong. Every converter translates the flag through CCommon.GetEditFlag.

For the abbreviation and program key entries I follow the pattern the converters already suggest. I call SetDefault(True) first, then CTransferByReflection.Transfer for same-named properties, then overwrite EditFlag. The order matters: defaulting after the transfer would wipe the copied values. Group abbreviations are different because they hold a member number list and a nested ReferLicence. Reflection over same-named properties probably can't map a V4.01 list type onto a V4.0 one. It would also risk leaving the V4.0 object pointing at something shared. So for groups I copy explicitly: GroupAbbrNo, Name, SendGroup and Model. I build a new CAbbrNoList filled in source order, copy the three ReferLicence fields, and then translate the flag.

The edge cases I care about are empty strings and non-default flags. A group with an empty name yields GroupAbbrNo "g-", and it must still appear with its member list rather than being skipped. An abbreviation marked Delete must stay in the list and keep Delete; the converter must not drop it. The fifth flag, ClearPassword, has to map across like the others.

DataDataToV40 in CConvertDevice must actually call these converters for Address. I still need to confirm how it wires them and how it handles authentication users and tracks. The test exercises those too: the second user from the Users401 helper is expected to keep an empty user name, and the first track is expected to keep "sales".

The test for V4toV4Tests builds a V4.01 device with the shared Abbrs401 fixture and marks the second abbreviation Delete. It adds two groups named "team" and "" that each contain "no-alice", plus two program keys flagged Update. After conversion it asserts names, the empty name, the Delete flag, the group number for the empty group, the member number and the program key flag. A separate theory runs every V4.01 edit flag through the abbreviation converter and checks it lands on the V4.0 flag of the same name. That pins the translation for each value, not just the one the fixture happens to use.